The lap-race checkpoint logic still calls player-ship methods by outdated names for the protection check and the "last lap!" score popup. The rest of the game has moved to a single player API, and this code should use it too so it builds and behaves consistently.

Today the lap handling only touches a player whose FinishTime.TotalSeconds is at or below zero, who is hidden and who is not invulnerable, checked through IsInvulnerable. On the second-to-last lap, when LapTimes.Count equals MatchRules.GetScoreGoal() minus one, it shows "last lap!" with value 500 and factor 1f through GetChatMessages().AddMessage. Other gameplay code now checks protection with IsSpawnProtected and posts score popups with GetCombo().RegisterHit, which takes the same int, float and string arguments. The old accessors probably no longer line up, so I am switching this file to the same calls. The arguments stay as they are: 500, 1f and the "last lap!" text. The cached time prefix and the objective sound cue also stay.

One thing needs a check. IsInvulnerable and IsSpawnProtected may not cover exactly the same states. I should confirm that a spawn-protected ship is still the case the gate is meant to skip. A test should confirm two things. A hidden, unfinished, unprotected ship on its penultimate lap gets the 500-point "last lap!" entry. A spawn-protected ship is left alone.